The plain (non-geared, non-linear, non-drive-system) motor validation should build its validation service input from the axis' current motor and converter, as the other motor validation strategies do. Messages from the validation service should end up in the broker log as warnings.

Each motor validation strategy implements GetInputData from AbstractMotorBroker. The geared, adapter geared, linear and drive-system strategies are all getting their own input assembly. The base class gains shared helpers: CreateReader, which builds a ReadDataFromAdapter over Axis, its motor and its converter; GetGearedLoadAndSettings; and LogServiceMessage, which sends warnings to the "Broker" logger. ValidateMotorBrokerStrategy has to follow the same pattern so all strategies build their input the same way. Where its input comes from today still needs a look before I replace it.

I don't reuse GetGearedLoadAndSettings here. ValidateMotorInput takes the plain dimensioning specifications, the motor portfolio settings and the standard voltage supply, not the geared PortfolioAndDimSpecSettings bundle. IsResponsible already excludes a null motor, drive systems, geared motors and linear motors, so only a standard rotary motor reaches this path. A test should check four things: the motor data id from the reader, the config results provider created for this axis id via CreateForMotor, a load provider created for the same axis id, and that the log callback writes a Broker warning.